Several local variables have names that say the wrong thing about what they hold. In the pinout loading code, `codigoPinagem` reads like a code, but it holds a file path. Anyone reading it is misled about what is written and read back. Rename these variables so each name states its actual contents. Behaviour must not change.

The pinout block takes `pinagem.CaminhoCompleto` and stores it in `codigoPinagem`. It then uses that value as a file path for `File.Exists`, `File.WriteAllText` and `File.ReadAllText`. "Codigo" suggests it holds pinout code or JSON contents, and the JSON really sits in `old_pinout`. That makes the flow easy to misread. I'll rename it to `caminhoPinagem`, which matches `CaminhoCompleto`. The same problem shows up elsewhere. The log writer uses `text` and `text2` for a directory/file path and a file name. The 3D form calls a `VersaoArquivoModel` `schemaJson`. The serial receive queue uses a tuple flag named `File`, which really means "is a configuration response".

This is purely a rename. Every use of each variable inside its scope has to change together, so nothing is left pointing at the old name. The create-then-read-back logic and the uncaught read and parse errors stay exactly as they are. I'm leaving `old_pinout` alone for now. There is nothing to test beyond a clean build and the existing behaviour being unchanged.